The updater's HTTP helper class is named `HM`. Its meaning is only explained by a comment ("HM is HTTP manager") above the class, so every call site in the updater and in the tests reads as cryptic. Please give the class a descriptive name so the download, manifest-parsing and path-check calls are self-explanatory. The updater's behaviour should stay exactly the same.

The updater's main flow goes through the static helpers on `HM`. It parses the local manifest, downloads and parses the remote one, and computes `GetFilesToDownload`. It downloads the files and, when deleting paths, uses `IsInsideFolder` to refuse anything outside `Environment.CurrentDirectory`. Nothing is wrong with the logic. The problem is the name: `HM` means nothing on its own, and the only explanation is a comment above the class declaration. I want the name itself to carry the meaning, so I'm renaming the class to `HttpManager`. I'll keep its `USO` base and its private constructor as they are, and delete the explanatory comment since it becomes redundant. I considered a `using HM = ...` alias or keeping a forwarding type, but the old short name is the thing I want gone, so a straight rename is cleaner.

Every reference has to follow. In this file that means the `ParseManifest`, `DownloadManifest`, `GetFilesToDownload`, `DownloadFiles` and `IsInsideFolder` calls. In `UpdaterTests`, `ManifestRulesPickMissingAndChangedFiles` also uses `ParseManifest` and `GetFilesToDownload`. I should also search the project for any other `HM.` uses, because a name this short may be hard to grep reliably. The existing test already fixes the manifest behaviour: case-insensitive keys, blank lines skipped, original casing returned. That test passing unchanged is the check I need, and no new test is required.